The Shop page does too much and some of it is wrong. Every time it appears, a signed-in user gets a pop-up listing their e-mail, IDs and server auth code. The sign-in taps gain another handler on each visit. A Facebook user is looked up by their Facebook ID rather than their e-mail, and is then registered with Google profile fields. Shop should go back to being a page that shows the shop. Signing in and syncing which games are unlocked should happen outside it, with no debug alerts, and should work the same way for both providers.

Today, the Shop class builds its layout in a private InitializeComponent and then overrides OnAppearing. That override runs one of two flows. With no Google user and no Facebook person, it shows logginContainer and adds a new TapGestureRecognizer to googleSignIn and facebookSignIn. It does this on every appearance, so the handlers pile up. Otherwise it hides the container and shows a DisplayAlert full of profile data. It then queries SearchClientEmail, and depending on MessageState it registers the client ("E"), auto-associates the app ID ("W"), or copies the unlocked flags into the App.IS_*_UNLOCKED statics ("S").

The Google and Facebook branches are near copies of each other, and each has its own bugs. The Facebook branch passes FBPerson.Id into a format that expects an e-mail. RegisterClient is async void and always fills email, name and server_auth_code from GoogleManager.Instance.GoogleUser, even when it is called with a Facebook ID. A Facebook-only user would hit a null GoogleUser there. Because that method is fire-and-forget, its caller cannot await it or catch its failures. The alerts themselves are plain debug output that reached users.

I could patch each issue in place: drop the alerts, guard the recognizer adds, branch RegisterClient on provider. That would still leave a page lifecycle method in charge of network identity and unlock state, with two copies of the same state machine. The delegate interfaces are also changing shape. Each is reduced to OnAuthenticationCompleted with a typed token, OnAuthenticationFailed and OnAuthenticationCanceled, so SignInWithGoogleAsyncOnComplete and OnLoginComplete no longer fit them. New account-info services return the e-mail for a Google or Facebook access token, or null when the endpoint refuses. That gives one provider-neutral way to get the e-mail that the client lookup wants. So I am removing OnAppearing, RegisterClient and both sign-in regions from this part of Shop. I am also dropping the now-unused usings (Newtonsoft, HttpClient, Plugin.InAppBilling, Xamarin.Auth, Models, the concrete managers) and the XamlCompilation attribute, since this page builds its UI in code. The explicit constructor goes too.

That last point needs care. The class still declares both delegate interfaces, and the constructor was what called InitializeComponent. I still need to check that another part of the partial class supplies a constructor that calls InitializeComponent and implements the three members of each interface. Otherwise the fields stay null or the build breaks. The visibility handling for logginContainer and the unlock rows also has to live somewhere that runs after sign-in completes. That is probably wherever the token callback lands, not a repeated OnAppearing.

Edge cases for the code that takes this over: the e-mail lookup returning null should be treated as a failed sign-in, not as a new client to register. A cancelled sign-in should leave the container visible with exactly one tap handler per button. The "W" path should only set the unlock flags on "S" from the auto-login call, as it does now. Facebook accounts must be registered with their own name and e-mail, never Google's. Callers of GoogleManager and FacebookManager that relied on the removed callback names need a look too.

A test should pin down four things. Opening the shop while signed in shows no alert. Opening it repeatedly and then tapping a sign-in button starts sign-in only once. A Facebook sign-in looks the client up by the e-mail from its token. After a successful sync, the unlock rows are hidden and the App unlock flags match the server's values.